When a tax invoice is opened from the tax invoice list, the form does not act as it should. An electronically issued invoice should refuse deletion and offer to cancel the e-issue, and an unissued one should be deleted. Opening a hand-written invoice to change it should save its edited header and lines.

E_TaxFormType gives every name its own value: New, Find, Modify, EDIT, REGIST, Sales, SALE_REGIST, SALE_RETURN. The form probably tests some paths against New/Find/Sales and others against REGIST/EDIT/SALE_RETURN. So an invoice opened with Find never reaches the code written for EDIT, such as the delete refusal and the cancel e-issue button. The same likely holds for New versus REGIST and for Sales versus SALE_RETURN. I could hunt down every check and rewrite it to one name. Making the older names aliases instead (REGIST = New, EDIT = Find, SALE_RETURN = Sales) joins the paths in one place, keeps Modify and SALE_REGIST distinct, and documents what each mode means.

Aliasing changes the numbers: Sales and SALE_REGIST shift. Any switch that lists both an alias and its partner as separate cases will no longer compile, and any place that stores or casts these values as ints needs a look. Save logic must also write a modified invoice's header and lines, not just its e-filing state. Tests should cover three cases. A list-opened, e-issued invoice shows the cancel button, refuses deletion (HIDE stays "0") and answers Yes. An unissued one is deleted. A modified invoice's renamed line is persisted.